The ModificationPosition and NewTerminusType enums use lowerCamel member names such as anyNterm, proteinCterm, notTerm and nterm, which breaks the project's .NET naming conventions. These members should follow PascalCase like the rest of the public API, so consumers see consistent names. The search code that uses them has to keep behaving exactly as it does now.

The enum members are being renamed to PascalCase, so every use of the old lowercase names stops compiling. In this file, the method that builds modification states branches on pos. For anyNterm or proteinNterm it returns states only when n is 1 and the N-terminus is still unmodifiedIndex. The C-terminal branch works the same way. In the residue loop, notNterm or notTerm skips index 0, and notCterm or notTerm skips the last index. I only swap each comparison to AnyNterm, ProteinNterm, AnyCterm, ProteinCterm, NotNterm, NotCterm and NotTerm. The conditions, bounds and counts stay as they are. A compatibility alias for the old names could keep old callers compiling, but it would leave two spellings of the same API in place, so I am rewriting every call site instead.

Other files compare the same positions and need the same edit. These include the pair-state builder, the modified-peptide generator (which also switches on NewTerminusType.Nterm and Cterm), and the label and dependent-mod code. The enum declarations also need a look, especially anywhere the names are turned into strings or parsed from them, such as serialized configuration, because the rename would break those silently. A test should check that terminal mods still place at most once per free terminus and that the Not* positions still exclude the first and last residues.